The fields that hold the scroll-list content transforms for bet details and unclaimed report history are named as if they were "Constants". That is misleading next to sibling fields like gameHistoryCont and resultCont. Rename them so their names say they are containers or content, and keep the UI builder and all users working.

The builder wires up the bet-details list with List(info.betDetailsTab, "Bets") and stores it in InfoPanel.betDetailsConstant. The report list's inner content transform, reached via GetChild(0).GetChild(0), goes into Report.reportHistoryConstant. Nothing about these fields is constant. They are the parents that DetailsPressed and OnUnclaimedClicked clear, resize and fill with instantiated rows. The "Constant" wording probably came from a mistyping of "Content" or "Container", and it doesn't match the existing Cont naming in InfoPanel's "Contants" header group.

I'll follow the local conventions. betDetailsConstant becomes betDetailsCont to line up with gameHistoryCont and resultCont. reportHistoryConstant becomes reportHistoryContent, since it really is the ScrollRect content transform. InfoPanel's ClearResultHistory parameter also gets a clearer name. Both renamed fields are public serialized fields, so every reference in InfoPanel, Report and this builder must move together. Any scene or prefab that serialized the old field names would lose its link, so I still need to check whether such assets exist and re-wire them. The code here assigns the fields at runtime, which should cover it. A test should confirm that after building, both fields are non-null and that opening bet details and unclaimed reports still fill the lists.